In BGTweenQueue, the private method that raises the queue-finished event has a non-Latin character where the "T" in "Tween" should be. It looks identical to a normal "T" but is a different character, so searching for the name fails and anyone retyping it gets a compile error. Rename it to plain ASCII without changing behaviour.

The method that dispatches the queue-finished event, OnQueueТweenFinished, is spelled with a look-alike character in place of the Latin "T". It has its declaration and two call sites. One is after a single run of the queue completes. The other is inside the looping coroutine, just before it waits for end of frame to restart. Because every spelling matches, the code compiles. The trouble is that text search for "OnQueueTweenFinished" misses it, and anyone who types the name by hand gets an unresolved symbol. The method is private and is not an event that subscribers bind to by name. Subscribers use onQueueFinished, so renaming it should not affect outside callers.

I am renaming the declaration and both call sites to the ASCII spelling together, so nothing is left referring to the old name. The body stays the same, including the null check on onQueueFinished before invoking it. Other files, along with any scenes or prefabs, probably need a quick search for the odd character in case a SendMessage string or something similar refers to it. No new test is needed. The checks that matter are that the project compiles and that onQueueFinished still fires at the end of both the single-run and looping queue paths.